The audit page in Escolar.WebForms.Auditoria reads its query-string parameters (Id1 through Id6, Sigla, Func, GeraPostBackVolta) and then calls ToString() on values that are already strings. Each such call is redundant noise. Code-quality analyzers flag it, and it makes readers wonder whether some conversion is intended. The page should read these parameters directly, with exactly the same behavior as today. This is part of a wider cleanup that also drops redundant conversions and clarifies misleading variable names in other forms and classes.

The page initialisation checks each query-string key for null and then copies it somewhere. Id1 to Id6 go into Chaves[0] through Chaves[5].Value. Sigla goes into SiglaModulo. GeraPostBackVolta goes into geraPostBackVolta. Func is parsed with decimal.TryParse into idFuncionalidade. Every one of these reads ends with .ToString(). The QueryString indexer already returns a string, so calling ToString() on a non-null string just returns the same instance. The call does nothing.

Because each read sits inside an explicit `!= null` guard, removing ToString() cannot bring in a null that was not there before. It also cannot remove a NullReferenceException that used to fire. The assigned value is the same string either way, so Chaves, SiglaModulo, geraPostBackVolta and the TryParse input all receive what they received before. decimal.TryParse has a string overload, so it takes the raw value directly, and its handling of malformed input (a false return with zero in the out variable) stays the same. I considered caching each lookup in a local, or collapsing the six Id branches into a loop over Chaves. That would reshape the else branches too, which I'm leaving alone. The goal is a pure noise removal that is easy to review, not a restructuring.

The same cleanup applies elsewhere. A string built by concatenation gets passed to READ.Pesquisar with a pointless ToString(). Elsewhere the cleanup is about names rather than conversions. A CamposPesq2 variable called pv becomes campos, and a month-name variable called cultura becomes nomeMes. In one report form, the locals unpacked from a split ddlSerie value are named so that they don't match the positions they come from. Those are separate edits in other files. The remaining files in this cleanup still need a look for the same pattern.

No behavior should change, so a test only needs to pin down equivalence. With each parameter present, the page should fill the corresponding field with the exact query-string value. With Func set to a non-numeric value, TryParse should still leave zero. With parameters absent, the else branches should run as they do now.